The view-tile projector can't be built like its sibling projectors. It has no constructor taking the character model, render size, alternate-technique flag, pose count and pose names, so its channel masks, batch sizing and tile-sum target are never set up. It also still calls the skinned renderer, projector effect and tile-sum options through short, unclear member names, while the shared base and the other projectors expect the descriptive API. It should be constructible with the same arguments as the other projectors and work against the same renderer, effect and options interface.

Right now ViewTileRenderer declares readonly fields for the tile renderer and the channel masks, and it uses batchSize and batchCount. Nothing in the class assigns them, though. The siblings, DepthPackingPass and MultiPassRenderer, are each getting a constructor with the signature (CharacterModel, int renderSize, bool useAlternateTechniques, int poseCount, string[] names) that forwards to a matching ProjectorBase constructor. ViewTileRenderer needs the same one, or it can't be created through the common path at all.

The layout I want to encode: each camera view draws four batches of Columns*Rows poses at once, one per colour channel, with red, green, blue and alpha as write masks. So batchSize is Columns * Rows * channelMasks.Length. batchCount is the ceiling of poseCount over batchSize, so a remainder still gets its own batch. The pass code already offsets by channel * Rows * Columns from the batch start, and that matches this sizing. Every view and every batch sums into its own Columns*Rows rows of the tile renderer, so the ScreenSpaceTileRenderer needs CameraViews.Count * batchCount * Columns * Rows rows. It takes the same "TileSum" name, Vector4 format, Options width and height, and count of 1 that the siblings use. CameraViews, Columns, Rows and Options are all filled in by the base constructor, which runs first, so I can rely on them here. channelMasks has to be assigned before batchSize, because batchSize reads its length.

I could fold the view count into batchSize or batchCount instead. But RenderCameraBatch already takes a view index and draws one view at a time. Keeping batches per view, and multiplying by CameraViews.Count only when sizing the tile target, mirrors how DepthPackingPass sizes by passes and how MultiPassRenderer sizes by batches.

The second part is the member names. The class reaches the pose texture through renderer.gsw.AbsPoseBatch.dqa. It calls gtx, gtz, gua, gub, gts and gtu on the renderer, fqp and fqq on the projector, and hrj on Options, and it overrides an abstract method with an unclear long name. The other projectors use batchSkinning.AbsPoseBatch.GetTarget(), BeginCameraPass, DrawInstances, EndPass, ApplyAppearance, RenderShadowPass, ApplyPoses, RenderWeights, RenderWithTechnique and RenderPrimaryPass, and override RenderCameraBatch. MultiPassRenderer is moving from Project, Resolve, RenderBatch and a Target property onto those same names. I'll map each call one-to-one by where it sits: camera setup, instance draw, pass end, appearance plus shadow pass, pose upload, weight projection, the indexed-technique readback and the primary tile-sum pass. The override has to become RenderCameraBatch or it won't match the base declaration. I should still check in the renderer and effect classes that each pairing is right, especially RenderWithTechnique taking the pose and index textures, and that fqq really was that call.

Edge cases: a poseCount that isn't a multiple of batchSize makes the last batch partial. The tile-sum calls already clamp with Math.Min(count, Rows * Columns), and the channel loop only draws while poses remain. A poseCount of 0 would give batchCount 0 and a zero-row tile target, and I'm not sure the tile renderer accepts that. It's worth a look, but I won't change behaviour for it here. The per-frame path sets ColorWriteChannels per channel, and both paths restore ColorWriteChannels.All afterwards. That stays as it is.

For tests, I'd construct ViewTileRenderer with a pose count just above one full batch and check that two batches get used and that every pose index gets a result in the PoseCount-long readback. Using a pose count smaller than one batch would check that the partial-channel path writes nothing stale. It would also help to compare its results for a single camera against MultiPassRenderer on the same poses, so a wrong name mapping shows up as a mismatch.